The section thickness panel, reached from the XY panel's link, has no test for what happens when a refraction index that is not a number is typed in. It should show the standard "Sorry, this is not a valid number." message and keep the stored refraction index unchanged, and a test should guard this.

Only a test is added here; no production code changes. The section thickness panel, ModulZStackSectionThicknessControl, wraps a ZStackSectionThicknessControl in its m_Control field, and that control has the lmsTextBoxRefractIndex box. The value the thickness is computed from lives in GUISubject.GUISubjectNode.Instance.SectionThicknessDefraction. Nothing currently checks that a non-numeric entry such as "n" is refused rather than written into that node, or that the user is told why.

I follow the pattern of the neighbouring tests. I read the node's value first through m_App.Run and clear m_App.Messages. Then I build the panel inside a using block so it is disposed, and put "n" into the refraction box with the existing Field and Submit helpers. The test asserts two things: exactly one message, "Sorry, this is not a valid number.", and a node value equal to the one read before. Comparing against the prior value, not a fixed number, keeps the test independent of the default.